Type-to-find in the document tree list does not work with the numeric keypad. Typing digits on the numpad fails to jump to nodes whose names start with those numbers, while the top-row digit keys work. Numpad digits should match the same way.

Right now the key-down handler appends (char)e.KeyValue to keyDownBuilder and compares keyDownBuilder[0] against e.KeyValue to decide whether a repeated single key should be appended. For letters and top-row digits the key value equals the character code, so matching against node names works. For Keys.NumPad0 through Keys.NumPad9, though, the key value is not the digit's character (NumPad1 is 97, the code for 'a'), so the builder fills with a character other than the digit and the search does not find names starting with that digit.

I'll work out one character up front: if e.KeyCode lies within NumPad0..NumPad9, I take '0' plus the offset from NumPad0; otherwise I keep (char)e.KeyValue. I use that character for both the repeat check and the append, so pressing numpad 5 twice still cycles through names starting with "5". I'm mapping only the ten numpad digits and not operators or the decimal key. A test should check that numpad and top-row digits select the same node, and that a repeated numpad digit moves to the next match.